Every auto-task process class repeats the same per-row wrapper. It opens a transaction with session.Logout(true), runs the element's Process, and commits only on success. This boilerplate drifts between classes. The per-object transaction and commit rule should live in one place, so each process only decides which element handles a row.

Each process class, this one included, overrides ProcessOneObiect. The override opens an ITransaction through session.Logout(true) and builds a typed element. For this class that element is AutoTaskElemCloseProcesses<Row>, with the row cast to Row because requests come from several tables. The override calls Process() and calls CommitUI() only on true; if it isn't called, the transaction is disposed and the changes are dropped. About nine classes carry near-identical copies of this, with small differences in naming and comments. Consolidating the transaction handling once in the base class is cleaner than keeping every copy in sync.

So each subclass will override a factory method, CreateElem, that returns an IAutoTaskElem, and the base class will run the shared transaction-and-commit loop. The cast to Row and the comment explaining it stay here. The base class and IAutoTaskElem still need changing, and each element type must implement the interface. A test should check that a false result leaves no committed changes and that a failure on one row does not roll back the others.